On Linux under Mono, nothing opens when the program tries to show a web page or a local file. This affects the order pages shown when the trial has ended, the order buttons, and the install help page. These should open in the user's default browser or viewer on every platform, just as they already do on Windows.

Right now every place that shows a page calls System.Diagnostics.Process.Start with the URL or file name directly. On Windows the shell resolves that to the default handler. On Mono, though, the page or file is never handed on to xdg-open, so on Linux nothing appears. The trial-expired check calls it, the start forms call it when UseCount is over 150, and so do the two order handlers and the help-page launch. I want one helper method, Open, for all of them. It calls Process.Start(page) when Environment.OSVersion.Platform is Win32NT. On any other platform it starts xdg-open itself and passes the page as its single argument, quoted so the URL's query string and any spaces stay together.

All of these call sites need to switch over, including the help file name that uses Chinese characters. I make Open protected static so the other forms can reach it. Each form that calls it probably has to derive from this class, and I still need to check that it does. A test should confirm that the non-Windows branch builds exactly one quoted argument and does not change the URL.